The DES decryption routine in RENNOTIA.Common never releases its crypto objects. The provider, the decryptor transform and the CryptoStream are left for the garbage collector after every call. On a busy decrypt path that lets native crypto handles pile up. They should be released once the decrypted text is produced, and the returned string must not change.

Right now the method builds a DES provider with Key and IV both taken from hexStr2ByteArr(sKey). It wraps a MemoryStream in a CryptoStream that uses des.CreateDecryptor(), writes the input and calls FlushFinalBlock. It then returns RemovePageNum over the GBK-decoded ms.ToArray(). None of des, the decryptor or the CryptoStream is ever disposed, and the decryptor isn't even held in a local, so there is nothing to dispose it through. I'll keep it in a local. I'll compute the result string first, then dispose cs, the decryptor and des, and return the string.

Disposing cs also closes ms, but ms.ToArray() still works after ms is closed. Computing the content first is not required for this. Using blocks would be tidier and would also clean up if an exception is thrown. I'm going for the smaller change that keeps the current flow; the exception path probably deserves a separate look. The unused StringBuilder can stay. A test should check that decrypting known ciphertext still gives the same string for both isPc values.